Our plugin exceptions have an InvariantMessage property. It is meant to hold the message in the invariant language, so logs and diagnostics read the same whatever UI culture the user runs. Today, when the resource class's Culture is not invariant, this property is filled through the resource manager without saying which culture to use. It then comes back in a localized language and is not invariant at all. InvariantMessage should always carry the invariant-culture text. This applies to the Urban Airship exceptions and to the other provider exception classes that share this pattern.

In UrbanAirshipPelneRexException, each factory builds the exception and then checks PelneRexExceptions.UrbanAirship.Culture.IsInvariantUICulture(). If that check is false, it sets InvariantMessage by calling ResourceManager.GetString with only the resource key, such as "AirshipRootFolderCannotBeRetrieved", "FailedToDeserializeJSONPayload" or "FailedToCreateNewAirshipChannelObject". The result then goes through AddMetadata. The guard is there because if the culture is already invariant, the normal message is already invariant and nothing extra is needed.

The problem is with the single-argument GetString overload. It resolves against the current UI culture of the thread. It does not use the invariant culture. So in exactly the case the guard selects, a non-invariant culture, we fetch the localized string a second time and store it as InvariantMessage. The property ends up holding the same language as the regular message. That defeats its purpose in logs and in anything that compares or groups errors by invariant text.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. I prefer this to the other approach the code suggests, which is to temporarily switch the resource class's Culture or the thread's UI culture around the lookup. That route changes shared state and could leak into other threads or lookups. The explicit culture argument is local, easy to read, and uses the overload ResourceManager already offers. I keep the guard exactly as it is, so the case where the culture is already invariant still leaves InvariantMessage unassigned. Comments elsewhere rely on that, so downstream code must already allow for it being unset. I also leave the call to AddMetadata after the assignment in place, so the metadata still sees the final value.

The same defect sits in the sibling exception classes for Paubox, LuxSci, Cordial and GoogleFirebase. Each uses its own resource class but has the identical guarded GetString call, and they need the same one-argument addition. There are probably more provider classes with this pattern, so I should search the whole project for GetString calls under an IsInvariantUICulture check rather than trust that I have found them all. The keys stay the same. They still need to match each factory's ResourceKey, as one comment in the Paubox class notes.

Edge cases: if a key has no entry in the neutral resources, GetString with the invariant culture returns null instead of falling back to a localized value. That would expose a gap in the resource files, which is arguably better than quietly storing localized text. It is worth checking that every key used here has a neutral entry. The string returned under the invariant culture comes from the neutral resources. That is probably English, but the assembly's neutral-resources setting should be confirmed.

A test should set the current UI culture and the resource class's Culture to a non-invariant culture that has a satellite translation. It should then call a factory such as the Urban Airship root-folder one and assert two things: InvariantMessage equals the neutral resource text, and it differs from the localized Message. A second case should run under the invariant culture and assert that InvariantMessage stays unset. Running the first test against one factory per provider class would catch any call site that was missed.